Several signing and submission paths misbehave in real use. With last year's expired Egypt Trust certificate still in the user store, the signer can pick it instead of the current one. Receipts and hot-folder invoices that the ETA rejects are still recorded and reported as "Submitted". A hot-folder file whose invoices all fail validation is not clearly treated as failed. Invoices posted to the local API, or files dropped into the hot folder, at the same moment can fail. Each case needs correct behaviour and a test that holds it in place.

The token signer walks the CurrentUser My store and takes the first certificate whose upper-cased issuer contains "MCDR", "TRUST" or "EGYPT". It does not check the validity period or whether a private key is present. An expired certificate left from the previous year wins whenever the store lists it first. I am narrowing the match to an issuer containing "MCDR" or "EGYPT", requiring HasPrivateKey, and requiring DateTime.Now to lie between NotBefore and NotAfter. I keep the first-match loop rather than choosing the latest NotAfter, because one valid certificate with its key is what the token should expose.

The expired-certificate test has to reproduce the ordering, and I cannot set the store order directly. So I create a certificate with the same subject and an Egypt Trust issuer, valid from two years ago to one year ago. I give it a random serial, attach the key, and reload it with PersistKeySet. Then I add it and read back the enumeration order. If it lands after the token's certificate, I remove it and try again with a new key and serial, which changes the thumbprint. Once it sits before the current one, I sign. To compare thumbprints, AssertEtaSignature returns the signer certificate instead of void. The finally block removes the expired certificate so later tests see a clean store.

Receipt submission in the local API always stores "Submitted" and answers 200 with Success true. When nothing is accepted it falls back to a fresh Guid, even if the ETA put the document in RejectedDocuments. I want a rejection stored as "Invalid" and answered with 400, Success false, and the rejected entries included. The uuid should fall back to the receipt header's own uuid. I pin this by posting the same receipt a second time, which the ETA stub probably rejects as a repeated uuid. A second stored row should then appear with status "Invalid" and the receipt's uuid.

The hot folder has the same flaw for invoices. It counts successes but saves everything once at the end as "Submitted". Each document should be saved as it is processed, with rejected ones marked "Invalid" and logged. A file with zero successes, whether from validation errors or ETA rejection, should go to the Failed folder. To exercise rejection, DropIntoHotFolder takes an optional EtaApiClient and passes it to the watcher's constructor; I still need to confirm the constructor accepts one. A small DelegatingHandler forwards everything to the stub except "/documentsubmissions", which gets a canned 202 that rejects "HF-REJ". Token requests still succeed that way. A separate test clears an invoice's lines so validation fails, and expects the file in FailedFolder with no documents stored.

Concurrency is the last problem. The listener starts a Task.Run for every request, and the watcher's Created handler is an async lambda. Both share one DbContext and one token, and neither tolerates parallel use. An exception escaping the Created handler can also take down the process. I am putting a SemaphoreSlim(1, 1) around request processing and around file handling, rather than per-request contexts, because the token session is single-use anyway. The file handler also gets a catch that logs the exception.

The parallel tests should fire five invoices at the API through Task.WhenAll and expect all 200s, with exactly those internal ids stored. They should also move three files into the In folder back to back and wait up to 120 seconds for three OnFileProcessed events. Every event must be ok, and all three ids must be in Documents.